The search-property dialog still builds its Close, OK and Search buttons from the old `ItemControl.EldaniaButton` control, while the rest of the UI is moving to the `SxkButton` control. This dialog's three buttons should use `SxkButton` so their look and behaviour match the other windows.

Right now `SearchPropertyView` declares `btnClose`, `btnOK` and `btnSearch` as `ItemControl.EldaniaButton` and creates each one with `new ItemControl.EldaniaButton()` in the initialization block. That block also creates the text box, labels and `cmbProperty`. I only need to change the type in the three field declarations and the three constructor calls. `cmbProperty` stays a `CommonControl.EldaniaCombox`, because only the button control is being replaced.

The property assignments and event wiring further down in that block, and any handlers that use these fields, still need a check against `SxkButton`. The rename works cleanly only if `SxkButton` exposes the same members `EldaniaButton` did, such as custom styling properties. If any of them are missing, those lines won't compile. Other views that still reference `EldaniaButton` probably need the same swap. There's little to unit test here. What matters is that the dialog builds, opens, shows all three buttons, and that Close, OK and Search still fire their click handlers.